The WebViewServer partial-class file doesn't build. It still declares and refers to the old Cyvovex client, close-notification and session-persistence-manager interfaces, and it imports an ObleRen.Printing namespace that is no longer needed. These should point at the Celium equivalents, and the class should compile consistently with the other WebViewServer partial declarations.

This file declares WebViewServer as a partial UserControl implementing ICyvovexClient and ICyvovexCloseNotification. It also types the session manager field, and the ObjectSource attribute on the SessionManager string, with ICyvovexSessionPersistenceManager. At least one other part of the class already declares ICeliumClient, ICeliumCloseNotification and ICeliumSessionPersistenceManager. That part is still a non-partial class, so it needs the partial modifier too. Partial declarations have to agree on their base class, and a mismatched interface list leaves the class half-migrated. I'm renaming the interfaces in the declaration, the attribute and the sessionManagerObj field rather than adding aliases. Aliases would keep the stale names alive. I'm also dropping the ObleRen.Printing using, which probably has nothing left referencing it.

That other part also declares a sessionManagerObj field of type ICeliumSessionPersistenceManager. With both declarations in one partial class, that becomes a duplicate member, so I still need to look at which one should stay. The other partial files need the same interface rename and using cleanup, and EntryPanel in ObleRen needs the rename as well. The real test is that the whole project compiles. The session manager path also needs to resolve to an object implementing ICeliumSessionPersistenceManager at runtime.